The reward-slot setup in SpinDraw checks whether a reward has items twice in a row: once before filling in the icon and name, and again before setting the count label and related display. Merge this into one check so the method is easier to read and maintain. Display behaviour must not change.

Right now the method finds the Icon and ItemName children. It then checks that reward.rewards is non-null and has at least one item before calling RefreshIcon. Next it finds the Count label and LimitTimeImg, and runs exactly the same condition again before handling the count and the special items such as Item_InfiniteHeart and ItemPreGame_AddEatColor. The repeated condition is noise, and the two copies could drift apart if someone edits only one of them.

I'll move the RefreshIcon call to the top of the second block and drop the first check. The order changes only in that RefreshIcon now runs after the Count and LimitTimeImg lookups. Those lookups are plain child finds, so this is probably harmless, but I still need to confirm RefreshIcon doesn't depend on anything else in the slot's state. A null or empty rewards list still skips the icon refresh as before, so that edge case is covered. A test should check that a populated slot shows its icon, name and count as before, and that an empty reward leaves the icon untouched.